A rock hit that takes the car's last shield point should wreck it cleanly. The death shake should run its full length, and pressing confirm before the results appear must not lose the run. That run should still be counted and should lead to the rewind offer. This needs a test that guards it.

The driving tests cover bouncing off the edge and similar hits, but none covers a crash that ends the run. I will add one next to them. It uses the FreeModeDrive setup, sets Player.health to 1, and places a Rock 3 units ahead. It waits 0.5 seconds, presses Submit straight after the impact, and asserts Level.isGameOver. The early Submit is the important part. A confirm that arrives during the wreck must not skip the shake or swallow the end of the run. I have not traced which code path handles that confirm, so that still needs a look.

Next, the test waits 0.8 seconds more and checks that the main camera's local y rotation is in the range 0.1 to 359.9. That means it has not settled back to zero, so the shake is still running. After a further second it checks that GameOverCanvas/RewindPanel exists. It also checks that the driveCount metadata reads "1", so the drive was recorded exactly once. The timings are chosen to land inside the shake and then after it. If the shake's duration changes, they will need revisiting.